When a player rates the game, the "rated" flag is saved under the PlayerPrefs key "RateUsDone", but it needs to be saved as the integer 1 under the key "rated". Anything that reads "rated" currently never sees that the player has rated, so the rating state stays out of step.

Today the `RateUsDone` property in `RALVENIXGameConstants` reads and writes its flag through `PlayerPrefsX.GetBool` and `PlayerPrefsX.SetBool` with the key "RateUsDone". The other popup bookkeeping sits beside it under its own long key names. The rating flag is wanted under "rated", so the mismatch is only the key string. The smallest fix is to point both the getter and the setter at "rated" and keep going through `PlayerPrefsX`. That way every caller of `RateUsDone`, such as `RateUsNow` on the results screen, keeps working unchanged. I don't want a second write next to the existing one, because then two keys could disagree.

One edge case needs a look. A player who rated under the old key would now read as not rated. Any other code that reads "RateUsDone" directly also needs checking. The level-end test that calls `RateUsNow` should pin down that the raw value is stored: `PlayerPrefs.GetInt("rated")` should equal 1, alongside the existing check on `RateUsDone`. This probably relies on `PlayerPrefsX.SetBool` storing true as the integer 1, which the test will confirm.